On a mod card, the progress bar does not reliably disappear when an install or update finishes. It can stay on screen after the work is done because the view is never told that visibility changed. The bar should show while the mod is working and hide as soon as the work ends, after the last status message.

Right now ShowProgress is computed from IsWorking. Its change notification, though, is raised from OnProgressChanged, which fires when Progress changes. OnIsWorkingChanged only raises CanInstall. The existing comment already admits the mismatch: the ShowProgress notification does not follow a change in the value it reads. So when IsWorking flips to false at the end of an install, bindings on ShowProgress are not refreshed. The bar stays visible until some later Progress change happens to re-raise it, and that may never come.

The fix is to raise ShowProgress from OnIsWorkingChanged next to CanInstall, and to drop the Progress hook. Keeping both would only cause extra, misleading notifications. ShowProgress should be raised whenever IsWorking changes. A test should watch PropertyChanged on a mod during an install. It should check that the last ShowProgress notification comes after the last StatusMessage notification, which shows the bar hides after the final message.